On Mono, typing into the new row of the purchase-invoice grid (gridNotas) or the release grid (gridLiberacao) of the order form goes wrong. An extra empty row appears, or the typed value lands on another row. The invoices and supervisors then come out wrong on the printed report. Typing a value and pressing Enter should add exactly that value as one row, the same way it works on .NET.

Today gridNotas and gridLiberacao are plain DataGridView controls bound to the dtNotasCompra and dtLiberacao tables. On Mono, when the user picks the grid's new row, the bound list gets pending items that do not line up with the grid rows, so the data diverges from what was typed. The Meus_Controles.Grid3 control now handles this for bound grids under Mono. It does not add a pending item when the user enters the new row. When the typed cell is validated, it appends a real DataRow to the underlying table and then cancels the edit, so the new row is empty again. So the fix here is only to build both grids as Grid3, in InitializeComponent and in the field declarations. Patching the data each time in the form's event handlers would mean repeating that work for every grid.

Other grids such as gridAprovacao stay as plain DataGridView, because only these two are typed into one value at a time. The existing report test filled the tables directly, so it could not catch this bug. It should type "120" and "98", and "JOAO" and "MARIA", through the editing control and press Enter. Then it should check that dtNotasCompra holds exactly 120 and 98 and that the report shows "nota: 120/98" and "encarregado: JOAO/MARIA".